Several PXI chassis getters fail when they read back values the system stores as unsigned 32-bit integers. Reading the chassis number, fan mode, fan user RPM, supported fan modes, manual RPM bounds or cooling profile can throw instead of returning the value, even straight after the matching setter ran. The getters should return the stored number or enum value. That covers the fan, cooling-profile, power-redundancy, inhibit-mode, external-calibration and LED blink-pattern properties. The sample host program should also print the picked chassis number and its fan mode. Tests should guard these round trips.

The getter extensions on HardwareResource read a property with GetPropertyValue and cast the returned object straight to the target type. For example, GetPxiChassisNumber does `(int)rsrc.GetPropertyValue(PxiChassisNumberProperty)` and GetPxiFanMode does `(PxiFanModes)rsrc.GetPropertyValue(...)`. In C# that cast is an unbox, and an unbox must name exactly the boxed type. These properties are unsigned 32-bit values, so the object holds a uint. Unboxing a uint as int, or as an int-backed enum, throws InvalidCastException. The setters look fine. The failure is only on the read side, which is why a set followed by a get breaks.

The smallest correct fix is to unbox to the real type first and then convert: `(int)(uint)...` and `(PxiFanModes)(uint)...`. I considered Convert.ToInt32 or a shared helper that accepts any numeric box. That hides what the property type really is, and it silently tolerates a wrong type where it should fail loudly. The double cast states the contract. It also matches how the existing getters already cast inline, so I apply it to GetPxiChassisNumber, GetPxiFanMode, GetPxiFanUserRpm, GetPxiSupportedFanModes, both manual RPM bound getters and GetPxiCoolingProfile.

Next I need to go through the other getters in the same file with the same eye. GetPxiCoolingProfileSource, GetPxiSupportedCoolingProfiles, GetPxiInhibitMode, GetPxiSupportedInhibitModes, GetPxiCalExtDacValue and GetPxiChassisLedBlinkPattern probably read uint-backed properties as well and need the same treatment. GetArePxiPowerSuppliesRedundant reads a boolean, so a plain cast should already be right there. One edge case: a uint above int.MaxValue would wrap to a negative int after the unchecked conversion. Chassis numbers, RPMs and DAC codes fit comfortably, so I accept that rather than widen the public return types.

The sample host program currently picks chassis 2 and then only reads back the clock output source and the power supply bays. I want it to print the picked chassis number too, and to set the fan mode to High and read it back. That exercises the fixed getters from a caller's point of view, and the header comment should describe what the program now does.

For tests, each group gets a round trip. Chassis number: set 3 and read 3 back. Fan control: seed the supported modes and the RPM bounds, set SafeManual and 1500 RPM, then check that all five getters return those values. Cooling profile: seed the source and the supported-profile mask, set Profile58W and enable user override, then check the profile, the override flag, the source (UserOverrideOfModuleRequest) and the flag combination. Inhibit mode: seed the redundancy flag and the supported mask, then set Manual.

External calibration needs care. The cal action has no getter, so the test should check the raw stored value for OcxoStart, which is 1u, directly in the accessor. That pins down that the setter writes a uint. The LED test sets Three_Blink_Steady_Blink and expects 16 back. I still need to confirm how the test accessor stores the plain integer literals the tests seed. If it keeps them as boxed ints rather than uints, the new unbox would throw in the test while passing against real hardware, so the accessor's storage type needs a look before I trust these tests.